The comment above the timestamp written to `cEx.changed` in the Test10 logic says the value comes from local time and is shifted by the UTC offset. The code actually produces plain UTC epoch milliseconds. Anyone reading or consuming that field gets the wrong idea about its meaning, so the comment should state what the value really is.

The stored value comes from `System.DateTime.UtcNow` minus a 1970-01-01 `DateTime` created with `DateTimeKind.Utc`. Its `TotalMilliseconds` is turned into a string. Both operands are UTC, so no local offset enters the result. The comment claims otherwise. It probably outlived an earlier version that used local time, but I can't be sure of that. Either way it now misleads whoever reads `changed` after `updateDB()`.

I'm correcting the comment rather than the code. The UTC behaviour is what an epoch timestamp should be, and other code probably reads this field already, so changing the calculation would be the riskier move. Nothing else in the method changes, and there is no behaviour to test. I'm also fixing the mislabeled `Header` attributes in the sibling test classes, so each inspector section names its own test.